The expedition progress bar stays at zero for teams that are exploring or waiting on their results. GetPioneerDelta checks team-state values the server no longer reports. It should show how far along an expedition is whenever the team is playing or waiting, matching what the server sends.

GetPioneerDelta returns 0 unless State equals ServerDefine.TEAM_STATE.TEAM_EXP_PARTED or TEAM_EXP_FAILED. Beyond that early return, it computes progress between StartDate and EndDate. Team states are being moved to the flat ServerDefine constants: TEAM_NON for none, TEAM_PLAY for exploring, TEAM_WAIT for finished and awaiting results. Other callers, such as the team-exists check and the marching-icon check, are switching to these names too. The old enum names probably no longer line up with what RocTeamInfo.State holds, so the progress check here has to be updated along with them.

I map "departed" to TEAM_PLAY. I map "failed" to TEAM_WAIT, since those are the two states where an expedition has a start and end time. I also fix the summary comment so it names those states. The int cast against State stays as it is. Remaining references to ServerDefine.TEAM_STATE elsewhere still need a look. A test should check that TEAM_PLAY and TEAM_WAIT give progress between 0 and 1, and that TEAM_NON gives 0.